Engine services such as the block manager are reached in inconsistent ways: some call sites go through `GameManager`, others through bare names pulled in from the `Utility.Engine` namespace. Every caller should reach these shared services through one access point, `Engine`, so lookups stay unambiguous and consistent.

Right now this action base class imports `Utility.Engine` as a namespace and looks up tools in two places. `ToolRequirements` maps each `Block` in `toolRequirements` to a `ResourceRequirement` for its name via `GameManager.BlockManager[block.ID].Name`. The reverse path, which rebuilds `toolRequirements` from `RequiredToolNames`, calls `GameManager.BlockManager.GetDefinition(requiredToolName, false)`. With `Engine` becoming a static class that holds the shared managers, the namespace import stops compiling. I switch it to `using static Utility.Engine`.

The static import would let me write a bare `BlockManager`. I still write `Engine.BlockManager` at each call, because a bare name could clash with a type or with other managers of the same name. In other files `GameManager` even has to be fully qualified where it is meant. Behaviour should not change: the same ID-to-name and name-to-ID lookups, with the `false` argument kept. Other actions and UI files need the same update. A test should round-trip a tool such as "Hammer" through both properties and get the same block ID back.